In death mode, when the player's police car is destroyed, the end-game sequence can start several times over if the check keeps running during the 1.5-second wait. The result is repeated end-game calls. It should start once per loss in both the single and double-attack death modes.

Right now, when health runs out and it isn't a challenge, the code starts the ShowEndGame coroutine. That coroutine turns the brakes on, waits 1.5 seconds, and then calls EndGame(false). The check that starts it probably runs repeatedly, perhaps every frame or on every collision. Nothing stops it from starting the coroutine again while an earlier one is still waiting, so EndGame can fire several times.

My plan is to add a private bool, isEndGameShowing. I guard the else branch with it and set it to true before starting the coroutine. The coroutine clears it after EndGame returns. That reset lets a later game in the same component instance end normally. I'll leave the challenge branch as it is. I'll apply the same guard in PoliceAsPlayer_DeathMode_DoubleAttack so both modes behave alike. A test should pin down that repeated death triggers produce exactly one EndGame(false) call.